When the target list is shown with a league-jump presenter, the "jump now" indicator presenter gets created, but the continuation that should run `onJumpNowIndicator` is bound with a zero field hash. So the handler probably never runs or takes the wrong dispatch path, and the indicator never gets wired up. The continuation should reliably call `onJumpNowIndicator`.

Right now, when `presenter` is a `TargetListWithLeagueJumpPresenter`, the code asks `_presenterFactory` to create a `JumpNowIndicatorPresenter`. It then chains `continueWith` on a `haxe.lang.Closure` over `_gthis` named "onJumpNowIndicator", and it passes 0 as the hash. A closure is probably dispatched through the target's hash-keyed field invocation. A zero hash then matches no case, so the call falls back to a slower name lookup or fails outright. The same zero-hash pattern appears in the related league-end and league-jump controllers (`showTrophyWon`, `onTrophyPopupClosed`, `onLeagueEndBonus`, `setError`, `onBonusCollected`), and those get the same fix.

I am keeping the closure and passing the real field hash for "onJumpNowIndicator" (1374324006) rather than rewriting this call around a dedicated function object. The value has to match what the owning class's field dispatch uses for that name, so I still need to confirm it there. A test should show two things. When a league-jump presenter is added and the indicator task completes, `onJumpNowIndicator` is invoked. For any other presenter type, no indicator is created.